In the SslWrapper P/Invoke declarations, several shim functions take their connection handle as a parameter named just `b`. The name doesn't say what the value is, and it clashes with the descriptive names used in the rest of the class. Give these parameters a clear name that says they are the native connection handle. Callers and native behaviour must stay exactly as they are.

The static class SslWrapper declares extern entry points into DLLNAME. shim_disconnect, shim_get_last_error, shim_read, shim_write and shim_read_packet each take a uint as their first argument, and that argument is called `b`. It is plainly the handle to a native connection, while the neighbours use readable names like fd, buf, len, timeout and clientCertificate. I'll rename `b` to `handle` in all five declarations. shim_fd_read already takes an int fd, so it stays as is.

P/Invoke binds by position, so the parameter name has no effect on marshalling or the native signature. The types uint, byte[], int and out VpnDriverError stay untouched. The only way this breaks anything is if a caller passes the argument by name, as in b: something. I should search the project for that before renaming. Nothing else needs to change, and no new test is called for. Existing callers compiling and the read and write paths behaving the same is enough to confirm it.